The names of the user period types do not match what the periods compute. The option called quarterly produces two-month periods. The option called seasonal produces calendar quarters. The free-length, monthly, weekly and yearly names are also unclear or inconsistent. Anyone reading or extending the period control, or any code that picks a period type, can easily choose the wrong one. Each period type's name should say what it computes: day-count, weekly, monthly, two-monthly, quarterly and yearly. The periods the control produces, its default and its behaviour must not change.

The period control switches on TypOkresuEnum to work out three periods: previous, current and next. The free-length branch reads the day count from spinEditLiczbaDni. Its neighbouring periods have the same length and sit directly before and after the current one; the comment's example is 10 days from 1 May giving 21–30 Apr. The monthly branch pins the day to 1 and gets the month end from DaysInMonth. The branch currently labelled Kwartalna actually steps two months back and two months ahead, so every period spans two calendar months. The branch labelled Sezonowa uses dataToday.Kwartal() and calendar quarters that cross the year boundary in Q1 and Q4. The weekly branch runs Monday to Sunday, and the yearly branch covers 1 January to 31 December.

The problem is the naming, not the arithmetic. "Kwartalna" means quarterly but computes two-month periods, and "Sezonowa" is the branch that actually does quarters. The period type enum is being renamed so its members say what they compute: DowolnaLiczbaDni, Tygodniowy, Miesieczny, Dwumiesieczny, Kwartalny and Roczny. The masculine forms agree with "okres". This control has to follow the rename at every use: the LiczbaDni getter, the default set in the constructor, the enabling of labelControl2 and spinEditLiczbaDni, the main switch, and the weekday-name label for weekly periods.

The code also suggests another fix: keep the old names and change the branch bodies so that Kwartalna really computes quarters. I am not doing that. It would silently change the periods for every user who has the "quarterly" option selected today, and it would leave no way to get two-month periods. Renaming keeps every computation exactly as it is, and each name then matches the work its branch already does. One thing needs a look: whether the type is stored anywhere by member name rather than by numeric value, for example in settings or a database. If it is stored by name, saved selections would need a mapping. If it is stored by number, the values should probably stay where they are and only the names should change. I also need to check how lookUpEditTypOkresu builds its list. If the captions come from member names or translation keys, the visible text and the t() entries have to be updated together with the enum.

The edge cases stay as they are. LiczbaDni still returns null for every type except the free-length one, and the spinner keeps its value while it is disabled. The default is still monthly, and assigning it still raises EditValueChanged, which fills in the dates before the first display. The weekly branch still uses the DayNames length, which is 7. The LiczbaDniProgram minimums are untouched: 28 for monthly, and for the two-monthly and quarterly types the shortest of the three periods.

The same naming cleanup runs through related enums in other controls. TypLicznika goes from Elektryczny and Ciepło to Prad and Cieplo, dropping the Polish letter from the identifier. RodzajPaliwa gets names that state the fuel explicitly: BenzynaLPG, BenzynaCNG, OlejNapedowyCNG, OlejNapedowyAdBlue, BenzynaPrad, OlejNapedowyPrad, LPG and CNG. Those files need their case labels updated the same way. The whole solution must build with no reference to an old name left, including designer files and any string-based lookups.

A test should fix a date and check, for each renamed type, that the previous, current and next start and end dates are the same as before. Dwumiesieczny must span two whole months. Kwartalny must give calendar quarters, with the previous quarter in January falling in the prior year and the next quarter in November falling in the following year. Miesieczny must handle February in leap and non-leap years, and DowolnaLiczbaDni must reproduce the 21–30 Apr example. The test should also check that LiczbaDni is null for every type except DowolnaLiczbaDni, and that a new control starts on Miesieczny.